The stock/sales print window does not compile. `StockSalesPrintWindow` is declared as a full, separate class in two source files. Each copy carries its own window attribute: one is a child window and the other is an overlapped window. Each also keeps its own copy of state such as `isFreePrint`, `stockoutZoneId` and `templates`. The printing code also mixes several ways of naming order types, dialog results and purchase source types, and these do not agree with each other. I want one coherent window class that builds and keeps today's print behaviour: send bills, logistics labels, pick lists, mixed queues and pre-purchase creation.

Right now two files each declare `internal class StockSalesPrintWindow : BaseWindow<Dictionary<string, object>>` in `LorreZo.Control`. Neither declaration is partial, so C# cannot accept them together. They also disagree about the window. This one uses `Style.WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN`, and the other uses `Style.WS_OVERLAPPED`. Both point at the same `stock_sales_print.html` view at 1024×768. The fields overlap too. Both declare `isFreePrint`, `stockoutZoneId` and `templates`. This half adds `warehouseId`, `printersMap`, `imgUrls` and `curPrintBatchNo`. The other half adds `printContext`, `tradeList`, `warehouseList` and the pick-list sizing fields.

I will make both parts `partial` and take the attribute and every field out of them. The attribute and the fields will go into one place, so there is a single `[Window]` declaration and one copy of each field. I considered keeping the attribute on one of these two files. I rejected that because the shared state would then sit next to only one half of the behaviour. Either way, I still have to pick one window style deliberately, not by chance. After that, I need to check that every method in both halves reads the same `isFreePrint`, `stockoutZoneId` and `templates`. A duplicate name can no longer hide a split in the state.

The order-type naming is the second problem. In this file, `OrderType.sendBill` appears cast with `(int)` in some places and compared bare in others, for example `task.orderMask == OrderType.picklist` and the `case OrderType.sendBill:` labels in the switch over `task.orderMask`. I will use the integer constants `PrintConstants.ORDER_MASK_SENDBILL`, `ORDER_MASK_LOGISTICS` and `ORDER_MASK_PICKLIST` everywhere. Those constants also work as `case` labels. The existing `(int)` casts become harmless no-ops, so I can leave them alone. The plan-step constants in the other file are built from the same masks, so the plan steps and this code can't drift apart. Several places depend on the values. The `markPrinted` loop starts at the send-bill mask, runs `i <= picklist` and shifts left each time. So the three masks must be single bits in ascending order, from send bill through logistics to pick list. The comment before the send-bill `GetBillPrintData` call says `classifyFunc` depends on send-note rows coming before courier rows in `printDataList`, and that ordering stays as it is.

Two more values need the same treatment. The free-print dialog's "print" outcome is compared against `Window.IDOK` in place of `PrintEvents.PRINT_EVENTS_PRINT`. I need to confirm that the dialog really returns IDOK when the user chooses print, or the `goto case "print"` never fires. The pre-purchase call passes stockout ids, so `EditSalesPurchasePreCreateSrc.STOCKOUT_LIST` describes the source better than a sales-trade value. I still need to check that the server accepts that numeric value for `srcType`.

Other files need matching fixes in the same pass. `DoModal` calls need their parameter type given explicitly, and `TupleList` heads become non-generic. The picklist `GetPrintOrderCfg` call has to pass the pick-list order mask, not `PrintTemplateType.PICK`. The call that takes the batch-print callback in the other half gets an extra argument. The files not shown here still need a look for leftover references to the old enums.

Tests should check these things. The three masks are distinct single bits, and the `markPrinted` loop visits exactly the bits set in `orderMask`. A single-type mask stays in the batched path, and a combined mask such as send plus logistics goes to `PullMixedTask`. `GetTemplateIdByType` returns the right template id for each mask and "0" for anything else. For logistics, the queue uses `task.pars.templateType`, and the other types fall back to a local template. The free-print dialog's confirm result starts printing. Finally, the window opens with the single style I settle on.